Two problems show up when shape text is rendered. A bulleted paragraph whose bullet does not name its own typeface fails instead of falling back to the run's font. Separately, text inside shapes that are not at the slide origin is placed wrong, because the text rectangle is measured in page coordinates. Bullets should inherit the run font when none is given, and text should sit correctly in any shape wherever it is.

In the bullet font builder, the non-bold/italic branch sets font.Name from bulletFont.Typeface and later copies bulletFont.CharSet, with no check for null. When the bullet properties carry no font, bulletFont is probably null and this throws. The fix is to use runFont.Name when bulletFont is null and to copy CharSet only when a bullet font exists. The applied-property flags still include CharSet either way, so the font's default CharSet stands in that case. I want this small fallback, not a default typeface, because it keeps the bullet looking like its text. A test should give a bullet with no font and check that the name matches the run font and nothing throws.

For the text area, left, right, top and bottom start from this.bounds.Left/Right/Top/Bottom, which are absolute. The insets and the TextRect guide values that follow are relative to the shape. So the base rectangle should be shape-local: 0 to bounds.Width and 0 to bounds.Height. Whatever uses this rectangle probably already adds the shape's offset; that needs a look so the offset is applied exactly once. A test should place a shape at a nonzero offset, check where its text lands, and cover both the TextRect case and the case without it.